The data source that SubgraphSolver reads from exposes members with meaningless short names. Calls like kxn(), kyo(), kyx(), kzs(), kzr(), kyy(), kwu, lbl(), lbj() and kxw() say nothing about what they return. The solver's own doc comments even have to refer to "kzs value" and "kxw entries". Anyone maintaining the selection, edge-growing or reachability logic has to look up each member to follow it. These members should have descriptive names, and every caller and comment should use them, so the code can be read on its own. Behaviour must stay exactly the same.

SubgraphSolver gets everything from a ModelSource2 through short, opaque members. The constructor takes its edge lookup from kxn(). UpdateSelection loops up to kyo() and keeps slots that pass kyx(). It compares kzs() against the threshold a and builds its VisitedMarks from kzr(). The edge-growing routine finds each element's start with kyy() and reads vertices out of the kwu matrix. It measures edges with either lbl(edge, c) or lbj(edge), depending on the flag b. MarkReachable sizes its flag list from kxw(). None of these names says what it means. The summaries above UpdateSelection and MarkReachable have to name them directly, which shows how unclear they are.

From how they are used, I can read off fairly clear meanings. kyo is a slot count, and kyx tells whether a slot is active. kzs is a per-element quality that gets compared against a threshold, and kzr returns the whole set of qualities for sorting. kyy is an element's start offset, and kwu is the element-to-vertex matrix. lbj is an edge length, and lbl is the same length measured relative to c. kxw is the number of points. kxn returns the kept-edge lookup. So I will rename them on ModelSource2 to GetKept, SlotCount, IsActive, QualityOf, GetQualities, ElementStart, ElementMatrix, EdgeLength, RelativeEdgeLength and PointCount. I will update this class and its doc comments to match.

The alternative would be private helpers or extra comments inside SubgraphSolver that wrap the cryptic calls. That only fixes one reader. The bad names would still be on ModelSource2 for every other consumer, and the comments would drift out of date. Renaming at the source is the change that actually removes the problem. It is purely a naming change. No signature, return type or argument order changes. The (MatrixView) cast on the matrix stays as it is, and the IsMarked checks on edgeLookup are untouched.

I need to be careful that renaming does not silently change which overload or member gets called. lbl and lbj must map to RelativeEdgeLength and EdgeLength the right way round. In the edge routine, flag b chooses the relative length with c and otherwise the plain length, and the result is then multiplied by d. kzs versus kzr is another easy swap: QualityOf takes a single element, and GetQualities returns the collection that VisitedMarks is built from. The subtle logic around those calls also stays as it is. d is cleared before the early return, so a zero limit leaves it empty. c is capped at the collected count so Resize only shrinks. In MarkReachable, trimming and padding keep the existing flags below the point count.

The other users of ModelSource2 have to move at the same time, or the build breaks. That includes whatever else reads kwu directly or calls these methods. I still need to search the project for every reference, including reflection or string-based lookups, if there are any. The declarations on ModelSource2 itself are part of the same change. Any XML docs there should describe the new names.

Since nothing should behave differently, the tests should pin down existing behaviour rather than anything new. For UpdateSelection, three cases matter. A limit of zero leaves the collector empty. Only active slots at or below the quality threshold, and not flagged in b, are collected. With more requested than were collected, every collected element remains. For MarkReachable, the flag list should end up with exactly PointCount entries, and reached values should be appended once each in first-seen order. For the edge routine, a case with the relative-length flag set and one without it would catch an accidental swap of the two length methods.